The editor test scripts that drive the XdeBeamSweptVolume scenario drag the script asset from a path starting with "027_RalmeTor/src/RalmeTor/Core/XdeBeamSweptVolume.cs". That prefix no longer matches where the file sits in the build, so the drag step cannot find the script. The step needs to point at the script's current location so the swept-volume tests can run again.

The script sequence in XdeEditorTests creates an empty GameObject, renames it "sweep", then drags XdeBeamSweptVolume.cs onto it before setting its beam to cable/XdeCircularBeam, playing, recording a trajectory and stopping. The drag argument is a path that begins with "027_RalmeTor/". The build root now appears to be the RalmeTor tree itself, so the script lives at "src/RalmeTor/Core/XdeBeamSweptVolume.cs". With the old prefix the drag probably finds no asset, and every later step that inspects sweep/XdeBeamSweptVolume breaks with it. The fix is to drop the leading folder and keep the rest of the path, not to add any lookup or fallback in the harness.

RalmeTorTests has the same drag with the same stale prefix in its curvature-rendering variant, so it needs the same edit. Any other script that uses the "027_RalmeTor/" prefix probably needs a look too. Nothing else in the sequence changes: the "set", "play", "wait", "click" and "inspect" steps stay as they are. The test should confirm that the drag resolves and attaches XdeBeamSweptVolume to "sweep", and that "Create XdeBeamSweptVolumeRenderer", "Record trajectory" and "Stop recording" then run without errors.